A player created during a World Tour career loses his evolution data when the game is saved and loaded again. Reloading should restore that data, so that he keeps developing the same way he would have if the game had never been saved.

CPlayerBnk's Save writes the player's data and then his two sets of 52 Career weeks, and Load reads the same back. His Evolve object is never written. Players from the bank probably get their evolution back from a separate EvolveBasePlayer chunk. A player made during the game has no such chunk, so after a reload his Evolve is empty. The fix is to store Evolve in the player's own record, right after the Career weeks.

Only some players have an evolution: RankPerYear is null for those who don't. I write a bool first and save Evolve only when RankPerYear is non-null. Load reads that bool and calls Evolve.Load(Fp, Version, this) only when it is true. I need to check that older files, which lack the bool, are gated on Version or a version bump. A test should save and reload a created player, check that RankPerYear comes back as before, and check that a player without an evolution loads fine.